The view code, and other files with it, carries explicit casts that add nothing: upcasts to FSharpFunc, object, VisualElement or IEnumerable that the compiler can work out by itself. They make long lines harder to read. The casts should go, and behaviour must stay exactly the same.

The constructor sets the keypress processor on lOrMainFiv.viewModel to FSharpOption.Some of a conditional expression. When allowEq is true it uses a QVB.EquationEnterHandler, and otherwise FormulaInputState.IsEqualsKeyPredicate.Instance. The first branch is cast to FSharpFunc<MathKeyboardInput, bool>, probably because the two branch types have no common type of their own. Some takes a single parameter of exactly that FSharpFunc type. With target-typed conditional expressions, that parameter gives the target, so each branch converts on its own and the cast is noise. I should confirm that the project's C# language version supports target typing before relying on it. If Some turned out to have overloads, the call could become ambiguous, so that needs a quick check too.

The other files get the same treatment: ternaries, function instances passed to ListModule and Array2DModule, and upcasts to object, IEnumerable or IReadOnlyCollection. In every case the conversion is still implicit, so nothing should change at run time. A test should pin down that with allowEq true, an equals key goes to the equation handler, and with allowEq false it is handled by the equals-key predicate.